Several data test fixtures each carry their own private helper that writes a SQL template, opens an "sqlite" connection over it and runs its "Create" statement. That setup is duplicated across tests and should live in one shared place, so the fixtures stay consistent and shorter.

The shared Db helper class today only writes template files and returns a SqlTemplate from SqlTemplateManager.GetSqlTemplate. Every fixture that needs a database repeats the same steps. It calls DataManager.CreateConnection("sqlite", Db.Template(name, Text)) and then runs CreateCommand("Create").ExecuteNonQuery(). The transaction tests and the ORM tests each define an identical private Open(name). The adapter test inlines those steps, and the stores test wraps them before running "Fill". The Db class already owns template writing, so a static Open(name, text) there that returns the created connection is the natural home.

I want the text passed in, not a fixed template, because each fixture has its own Text. Callers still own disposal through using. The stores helper keeps its extra "Fill" step on top. I'll remove the duplicated private Open methods and update the class summary. No new behavior needs a test. Each existing test should pass unchanged, and that shows the shared helper still creates the schema before use.